An out-of-range index in a path, like /catalog/book[5], currently returns the results of the step before it, so every book comes back. It should instead match nothing. A query that returns unrelated nodes is misleading, and callers cannot tell it apart from a real match.

The index-handling step peeks the top of context.Stack as an XMLUnitList. It pushes a single-item list only when focus is non-null, non-empty and indexValue is below focus.Count. In every other case it pushes nothing, so the previous step's list stays on top and becomes the answer. That is why /catalog/book[5] yields books 1 and 2. The empty-focus case does not have the same fault, because the list that survives is itself empty. The right meaning of an index past the end is an empty result.

The fix I want is narrow. Whenever focus is a list, push a new working list, and add focus[indexValue] only if the index is in range. A non-list top should still push nothing, and I'll keep that unchanged and keep its comment. I'll update the existing test so /catalog/book[5] asserts an empty SelectNodes result instead of "1,2". The in-range cases book[2] and //book[0] should keep passing.